The Cadillac keeps re-choosing targets it just failed to reach. When a move fails, it picks another random target, but it can land on a failed one again. That lets it loop without end on places it cannot reach. It should skip targets that already failed until it gets somewhere.

At present, choosing a new target gathers every entity matching TargetMatch. It drops only the current target, or targetPrevious if there is none, and then picks one at random. When the move ends without success, StartMoving runs again. That excludes only the one target just tried. With two or more unreachable targets, the car can keep bouncing between them for a long time, or forever if they are the only candidates. I'll keep a HashSet of failed targets on the Cadillac. I add Target to it on a failed move and filter those entities out of the candidates before the random pick. I clear the set on a successful arrival and in the branch that calls OnStop. That way a target that is only blocked for a while can be tried again later.

One edge case needs a look. If every candidate has failed, targets ends up empty. I still need to check what GetRandom returns on an empty list and whether the rest of StartMoving copes with a null Target. A test should pin down three things. A failed target is never picked again before a success. The set empties after a success. An all-failed candidate list does not crash.